When "create empty" is ticked in the Create World window, the world it makes should be a plain flat one of the chosen size, not the usual kind. Also, when server start-up fails, the error dialog should show its title and the error text the same way in every menu.

Today, when `cbxCreateEmpty.isChecked`, the Create World window closes and calls `StaticDirectories.CreateWorld` with the level name and the parsed `CreateLevelDim` pref. That is probably the general world builder, so the "empty" option does not give an empty world. I plan to call `StaticDirectories.CreateFlatWorld` with the same two arguments instead, rather than adding a flag to the general path. The name and size still come from the prefs, and `int.Parse` still throws on a non-numeric dimension.

The error dialog uses different members in different places. This window and Continue Game set `Message`, and New Game sets `errorHeader`/`errorMessage`. I will use `Title` and `Text` on `ErrorDialogWindow` everywhere and check for any other callers. This window still opens the dialog with `false`, while Continue Game passes `true`. Tests should drive the client menus from the main menu scene. One should check that an empty world really appears under Data/Worlds and is cleaned up afterwards. Another should check that a failed server start shows the title and the error name as text.